The LTE Advanced presentation base class in Xsa.Presentation does not keep the uplink channel settings and allocation data that the uplink views work with. It holds the selected component carrier, the active-carrier providers and some downlink NB-IoT modifiers, but nothing for PUSCH, PUCCH, SRS, PRACH or uplink and downlink NB-IoT user configuration. Views built on this base need one shared place that holds these values and the uplink allocation data, resolved once when the view is constructed, so that each view does not have to fetch and track them separately.

Right now the constructor reads `LteAdvEvmSelectedComponentCarrier` into `_selectedCC`. It takes `ActiveCcProvider` and `ActiveCcIndexProvider` from `ILteAdvUserDataProviders`, then calls `AddCommonViewData`, `AddMeasTimeViewData`, `AddSyncFormatViewData` and so on. Its field regions cover downlink items such as `_modDlNBIoTAutoDetect`. Nothing on the class gives a derived view access to the uplink parameters or to the allocation providers for PUSCH, PUCCH and NB-IoT PUSCH. Any view that needs them probably resolves them itself, or cannot show them at all.

I want the base to own this state. I'll add a new region of protected fields: the boolean, numeric and enum parameter values for PUSCH (active, channel params, cyclic shift, slot count, slot selector), NB-IoT PUSCH (subcarrier indices, RU tones type, NPUSCH format, group hopping), PUCCH, SRS, PRACH and NPRACH. It also gets per-user lists for the uplink and downlink NB-IoT users. The interfaces I can resolve straight away I'll get in the constructor: `ILteAdvUserMappingGetter`, plus `PuschAllocProvider`, `PucchAllocProvider` and `PuschNBIoTAllocProvider` from `ILteAdvUserDataProviders`. That follows the pattern already used for the active-carrier providers.

The code also suggests an alternative: each derived class calls `Measurement.GetInterface` when it needs something. That scatters the lookups and repeats them. Keeping the fields in the base gives the uplink views one shared set of values. I'll resolve the providers before the `Add...ViewData` calls, in case any of those methods, or overrides of them, start to use them. I'll leave the individual parameter values unset in the constructor. Which parameters exist probably depends on the measurement setup, so I'll assign them where the view data gets built.

Edge cases. The scalar fields stay null until something assigns them, so any code that reads them must either assign them first or handle null. The list fields are created empty at declaration, so iterating them is fine even before users are added. `optionalNumCount` starts at zero. I need to check that every measurement that builds this view implements `ILteAdvUserMappingGetter` and exposes the three allocation providers. If one does not, `GetInterface` may return null or fail during construction, which would break views that never touch uplink data. The new fields have no leading underscore, unlike `_selectedCC` and `_modDlNBIoTAutoDetect`. I'll keep the names consistent inside the new region and leave the older ones alone.

Other changes. The code that creates these parameter values and wires them to the UI still has to be written, most likely in the view-data builders or in derived classes. Any derived class that already declares fields with the same names would now hide the base members, so those classes need a look. Separately, the build needs a small fix in the EMI frequency-scan presenter: there the marker-mode array passed to `List<object>` must be typed explicitly as `object[]` instead of relying on inference.

For tests, I want to pin down three things. Constructing the view against a measurement that provides `ILteAdvUserDataProviders` and `ILteAdvUserMappingGetter` leaves the mapping getter and the three allocation providers non-null, and they are the same instances the measurement exposes. The per-user lists start empty. Construction with an existing downlink-only setup still produces the same common, measurement-time and sync-format view data as before.